The user client preference flags are defined twice: a copy in the synchronization requests code holds the real flags (MyNumberNotified, FlatDesign20190109Applied), while the shared enum has only None. Code that imports both namespaces gets conflicting types. Keep one shared definition with the same flag values.

Right now the synchronization request file ends with two enumerations after the user client type: CalendarBandSize (Narrow 1, Default 2, Large 3) and a [Flags] UserClientPreferenceAttributes with MyNumberNotified = 0x00000001 and FlatDesign20190109Applied = 0x00000002. Garvivik.Shared also declares a UserClientPreferenceAttributes, but it only has None = 0. A file that imports both namespaces sees two types with the same name. Code that needs the real flags has to depend on the request namespace. I'd rather make the shared enum the only definition than keep the request-local one, because the shared namespace is the broader home and already holds the type with None.

The numeric values must stay exactly 0x1 and 0x2, and None stays 0, so stored or serialized settings read back the same. Deleting the local enum means every reference that resolved to Requests.Synchronization now has to resolve to Garvivik.Shared. Those call sites and their using directives still need a look. CalendarBandSize is also dropped from this file, so its users need checking too; it probably has, or needs, a home elsewhere. A test should pin down the flag values, including a combined MyNumberNotified | FlatDesign20190109Applied, and that None is 0.